When an owner has automatic putaway turned on (owner work setting SYS-10005 = "Y") and a receipt is received, the putaway lines that should be created in the background for each received line do not come out right. Each receiving line should get its own putaway line at the dock, with its received quantity and a new status. Its history should be marked as having generated putaway. Creating putaway tasks afterwards should then send every line to the location its putaway rule gives. Without this, auto putaway on receiving cannot be relied on for such owners.

When receiving is not set to create QC or putaway synchronously, the receiving service hands off to a background step through `taskUnity`. It passes `processor.Data`, the `receipt_detail_history` objects built during the request, straight into `CommonMethod.ReceivingDoNextAutoExecFlowSync`. That task runs through its own work context after the call has returned. The history objects it gets were made and probably tracked by the request's context. That context is likely gone or out of step by then, so the background flow is working on objects it does not own. That fits the missing or wrong putaway lines and the `IS_GENERATE_PT` flags not being set.

I would rather not untangle how those entities are attached, or try to copy them. The simpler fix is to keep only their `GUID`s and read the histories again through `taskUnity.Resolve<CrudRepositoryBase>()`, so the task works on rows its own context loaded. One thing to watch is order. The query gives no ordering, and the putaway lines should follow the receiving order, so I sort the reloaded list by each GUID's index in the original list. It is an O(n²) sort, but a receipt's line count keeps that cheap. The call to `ReceivingDoNextAutoExecFlowSync` and the branch condition stay as they are. Only the list passed in changes.

The test needs an owner with two goods, not palletized, and a putaway rule. It turns on SYS-10005, posts Receiving, and then polls `putaway_detail` at the dock, because the lines appear only after the call returns. It should pin down SKU, receipt line id, received quantity and status 10 for both lines in line order, and `IS_GENERATE_PT = "Y"` on every history. It should then check that `CreatePutawayTask` succeeds for every row and that the task details go to the rule's location with quantities 4 and 3.